The play scene is incomplete. Its tutorial runner only gets its tap capturer. The throw hint, steering hint and pointer prefabs are never assigned, so the tutorial has nothing to show. The gold gauge, with its transaction popup, clips and icons, is also built inline inside the main menu builder, so any other screen that needs a gauge has to copy that block. I want the play scene to build a working tutorial. I also want the gold gauge built in one place, with the main menu gauge unchanged in content and position.

Today the play scene's build step fills in the body prefabs and `screen.pause_overlay_fab`. Of the tutorial runner's slots it fills only `tutorial.tap_capturer_fab`, and then hands `tutorial` to `Hud`. Whatever the `TutorialRunner` does with `how_to_throw_fab`, `steer_instruction_fab` and `tutorial_pointer_fab`, it gets nulls. That probably means missing hints or an exception when it tries to instantiate them. I'll add a small builder that creates these three objects and call it right after the tap capturer is set. It sits next to the other fab builders, and the play scene also has to be registered with the scene manager.

The main menu currently builds the gold gauge inline. That covers the `GoldGauge` with its button container and text label, and a `GoldTransaction` carrying the credit and debit clips, two labels and an icon image. It also sets the icon sprites by reflection over a space-separated list of field-name prefixes. I'd rather pull all of this into one helper that takes the parent and position than duplicate it wherever else a gauge is wanted. The HUD probably needs one eventually. The menu then becomes a single call that assigns `menu.gold_gauge` and keeps the local `gauge`, placed at 0, 140 as before.

The reflection loop is fragile. If a name in the list doesn't match a `GoldTransaction` field, `GetField` returns null and the build throws. So the helper must keep exactly the same prefix list, sizes and offsets. A test should check two things. First, that the menu gauge still has its container, text and `transaction_fab`, with every icon field non-null. Second, that building the play scene leaves all four tutorial prefab slots assigned.